The block that merges the short-address list and the version list into version-info rows uses local names in snake_case: dev_cnt, ver_cnt, max_cnt and version_info. They clash with the camelCase convention used for locals elsewhere in the C# code, and some are cryptic. max_cnt, for example, does not say that it is the number of rows to build. I want these locals renamed to clear camelCase names so the merge logic reads easily. The behaviour must not change at all: the same rows, padding values and status text.

The block reads ListShortAddress.Count and ListVersion.Count into dev_cnt and ver_cnt. If they differ, it sets tsslStatus.Text to a message giving both counts, and it takes the larger count as max_cnt. It then loops that many times and builds a VersionInfo called version_info for each index. When an index runs past a list, it fills ShortAdress with 0xFF or Version with "N/A" and adds the item to ListVersionInfo. The logic is sound, but the names are abbreviated snake_case that doesn't fit C# conventions.

I'll rename to deviceCount, versionCount, rowCount and versionInfo. I'm choosing rowCount over something like maxCount because the value's job is to say how many rows to produce. I'm leaving the ShortAdress property spelling alone. It belongs to VersionInfo, and renaming it would touch other code, which is out of scope here. The loop index and its initialisation stay as they are. The status message string also stays byte-for-byte identical.

Since these are all locals, nothing outside this method should need to change. Still, I'll rebuild to catch any reference I miss. A quick check should confirm that equal-length lists produce the same rows as before. It should also confirm that a shorter address list pads with 255 and a shorter version list pads with "N/A", and that the mismatch message text is unchanged.